The view-controller child API is being simplified. Call sites across the social and puzzle-share screens still pass arguments it is dropping or renaming. In this opponent list, the invite entry, the Facebook friends entry and each player row still pass a background flag to AddChild. These calls need to build against the simplified signature, and the entries must look and behave as they do today.

Today this controller creates three kinds of rows: the fixed "00:"-prefixed invite and Facebook entries, and the "10:"-prefixed player rows from ChallengeEntryFactory. Each is parented to view.ScrollTable and then registered with AddChild(entryViewController, entryViewController.transform, useBackground: false). AddChild is probably dropping the useBackground parameter. Other call sites in the same effort lose resetPosition, and parentTransform becomes viewParentNode. If so, the named argument stops these three calls from compiling.

The fix is to keep the controller and its transform as the arguments and drop the flag, not to find a new parameter for the same idea. I still need to check what the simplified AddChild does about backgrounds. If it now adds one by default, these rows would gain a background they never had, and they would need another way to opt out. The same question applies to the ranks grid, which makes the same edit. The "00:"/"10:" naming, which drives sort order, stays as it is. A test should check that the opponent table still shows the fixed entries ahead of the player rows, and that no row gets an extra background.